Three calculator buttons misbehave. The ± button never produces a minus sign. nCr enters a token that the evaluator cannot compute. After one calculation fails, later calculations can return wrong results or fail, because tokens from the failed run are still present. Users expect ± to insert a negation, nCr to compute combinations, and each press of equals to evaluate only what is currently on the display.

In the handler that maps button captions to operations, the ± case compares against the string "&#x00B1;". That is the XAML entity. The caption arrives already decoded as "±", so the case never matches and the press falls through to default. The fix is to match the literal "±" and keep mapping it to "-".

nCr is a mismatch between two places. The keystroke handler maps "nCr" to "N", and "N" is what gets registered in _operations. The evaluation switch in EqualHandle, however, handles "C" for the combination, so an "N" token is never evaluated. I could add an "N" case to the evaluator instead. I would rather use "C" consistently, because the evaluator already implements it, so both the mapping and the _operations entry become "C". Before doing that I need to check that nothing else depends on "N", and that "C" does not collide with another token during the character-by-character tokenising in EqualHandle, since that grows temp until it exactly matches an operation.

The state problem comes from _stack2 and _stack3 being fields shared between InfixPolandToReversePoland and EqualHandle. EqualHandle clears _textList but not these stacks, so an exception partway through leaves tokens that corrupt the next evaluation. I will clear both at the top of EqualHandle and update the field comment to match. Tests should cover: ± inserts a minus, nCr evaluates correctly (for example 5 C 2 gives 10), and a valid expression evaluated right after a failed one gives the correct result.